The native-memory helpers and the phase-correlation work-buffer code use one-letter names, such as a, b, c, g, l and bc. Several unrelated operations share the same letter and differ only by parameter type. Reading a call like Module1.a(a(...), ...) tells nobody whether it allocates, frees, validates or correlates. One doc comment even points at a method "p()" that readers cannot match to anything. I want these members to carry names that say what they do, and the comments to match, with no change in behaviour. The code around native allocation and freeing needs to be reviewable.

In FrameMatcherBase, a(BufferPhaseCorr, int) hands out a per-size work buffer of 2 * size * size floats. On a size change it first calls the parameterless a(), which frees every spectrum buffer plus ScoreBuffer and ResultBuffer and resets BufferSize to 0. Dispose(true) calls that same a(). ComputeCorrelation calls Module1.a with a buffer from a(...). In Module1, c allocates, g frees, and b initialises a handle with the program signature. The letter a covers four things: the handle check, freeing a picture, freeing a frame, and the phase correlation itself. Overload resolution is the only thing telling them apart. That is the whole problem: nothing is broken, but nothing is legible.

I will give each member a name for its job. In Module1 these are Allocate, Free, CreateHandle, IsValidHandle, Initialize, FreePicture, FreeFrame and PhaseCorrelation, and the static slot becomes ProcessHandle. In this class they are GetWorkBuffer and FreeWorkBuffers. The two b overloads do the same thing for two handle types, so they can stay overloads under CreateHandle. The a overloads do different things, so each gets its own name. I prefer a direct rename to adding descriptive wrappers over the old letters. These members are internal or protected, so there are no outside callers to keep working, and wrappers would leave the ambiguous names in place.

Every caller has to move with the rename. That includes FramePairer.TryFinalizeMatch, which fetches three buffers. It also includes ProcessingContext's handle allocation and dispose, and the process class that allocates the 216-byte program data, validates it, frees it and sets the static process slot. Its comments mention Module1.b and Module1.bc by name and need updating too. The DisposeAll comment refers to "p()" and should name the method it actually calls. That method is probably the slot's buffer-freeing method, and it still needs a look. Any other callers of these letters elsewhere in the project need checking as well. With overloads, a missed call site might quietly bind to a different overload instead of failing to compile.

Because behaviour must not change, a test should cover the work buffers. Repeated requests for the same size should return the same pointer. A new size should free and reallocate. FreeWorkBuffers, including through Dispose, should leave all buffers null and BufferSize at 0. Phase-correlation output on a known shifted image pair should also stay as it was.